The update check in the TelvoRix screen still matches the old response codes. Now that checking for updates goes through the PridaDor client, an ordinary successful answer and an answer served from cache should both list the returned updates, not fall through unhandled.

Today the switch on updateStatus treats Constants.ClientCheckUpdatesResponseCode.Success and WebControlPanelIsDisabled alike: both list the returned updates, but the branch returns before ShowVersions when productUpdates is null or empty, so an earlier list stays on screen. The status probably now comes back as PridaDor's ClientCheckUpdatesResponseCode, whose success values are Ok and OkButCache. The old names then no longer match anything. I map Ok to the old success path and treat OkButCache the same way, so cached updates still show. I write the full PridaDor.Constants path because TelvoRix may have its own Constants, and the short name could resolve to the wrong type.

The early return for a null or empty array stays as it is. I still need to check whether PridaDor has anything like WebControlPanelIsDisabled, and whether the other cases and the default branch in this switch need the same renaming. The declared type of updateStatus and the call that sets it need a look too. A test should pin down three things: Ok with updates lists them, OkButCache lists the cached updates, and an empty result leaves the previous list showing.